When music files are registered from a folder whose path uses forward slashes, which happens with nested subfolders, the stored file name can keep part of the folder path. Lookups, duplicate checks and display then fail to match. Both the single-folder import and the bulk import should store only the bare file name, whichever separator the path uses.

Both import loops keep an .mp3 or .wav entry and cut its name out of the full path with Substring after LastIndexOf("\"). That only recognises a backslash. If the path reaching the loop has a forward slash, such as root & "/Sub/…wav", everything after the last backslash is kept, including "Sub/". That text then goes into ファイル名. It no longer equals the bare name that playback, display and the duplicate check expect, so re-running an import can register the same file again. I'll use IO.Path.GetFileName, which treats both separators as directory boundaries on Windows. I'd rather not chain a second LastIndexOf("/") check.

The apostrophe-to-"&h039;" substitution has to stay right after the name is extracted, and in the same order in both loops, so rows added either way still match each other. A test should build a nested folder whose paths mix separators and includes an apostrophe. It should assert that ファイル名 holds just the encoded bare name and that a second getallfiles adds nothing. Any other code that splits the folder part of a path by hand probably deserves a look too.